The animal forms talent chooser leaves out the wrong monster. When the player is already in an animal form, the current form is left out and their own true form is offered back as an animal form. The list should always leave out the player's original species, whatever body they are in now.

AnimalFormSelector accepts a monster type when its player animal-form level is at least 0 and at most the cap in Dungeon.animalFormsMaxLevel for the current animalForms value. It then rejects only creature.monsterType. Once the player is polymorphed, creature is the animal body, so the check compares against the wrong species. The original species, say a jackal-level race, could slip through as an "animal form". The fix is to compare against originalCreature.monsterType, the body the player returns to. This way the filter does not depend on what form is active. I am probably right that originalCreature equals creature when the player is not polymorphed, but I need to check that, or this could throw or drop the exclusion.

The new PlayerFunction effect routes AnimalForm through UsePolymorph(Player.AnimalFormSelector), so scrolls and other item effects now use this same selector. A test should put the player in one form and then open the chooser again. It should check that the original species never shows up, and that the jackal form followed by "return to your form" restores the same creature.